The Player class declares maximum health and shield constants, but the starting values, the health and shield bar ranges, and the shield regen check each hard-code 100 instead. If someone changes a maximum, the other places silently stop matching it. Everything should follow the declared maxima.

Right now maxhealth and maxsheild are both 100, but that number is also typed out separately in five other spots. The initial values of health and sheild use it. The Update code sets sheildbar.maxValue and healthbar.maxValue to it every frame, and the comment there even admits it is meant to match the constants. The regensheild guard compares sheild against it. Only the Mathf.Min clamp in regensheild actually uses maxsheild. Raising a maximum today would give a bar that fills too early or clips, a player who spawns below full, and a regen guard checking the wrong limit.

The fix is to use the constants in every one of those places. That works for field initializers because both are const. For now behaviour stays the same, since both constants are 100. I'm leaving the guard as <= rather than tightening it, since the Min clamp already caps the result. A test should change a maximum and check that the starting value, the bar's maxValue, and the regen cap all follow it.